Promotion plans do not work at the till. The local item database never creates the plan tables: plan master, plan detail, plan branches, send barcodes and send barcode quantities. Every promotion-plan query on the local data layer also returns null. As a result, no promotion plan applies to a sale.

The wanted outcome is that those tables exist and the queries return real rows. Given a branch, a VIP type and the goods being sold, the data layer should return the plans that are active today. It should also return their detail rows and their send-barcode data, so the marketing layer can apply promotions from local data.

Right now the five plan-table creators (CreatePlanMasterTable, CreatePlanDetailTable, CreatePlanBranchTable, CreatePlanSendBarcodeTable, CreatePlanSendBarcodeQtyTable) have empty bodies. Every Plan_* method in SqliteDal returns null: the SQL builders, the DataTable getters, the PG lookup and the send-barcode getters. The marketing layer is being reworked to read plans locally through DBManage.LocalDal and to turn rows into PlanMasterInfo by column name. This layer therefore has to supply both the tables and the queries, using exactly the column names that mapping reads.

I'll create all five tables through itemHelper, since plans are item-side data like everything else in the 平时库. The master key is (plan_no, row_id). plu_flag defaults to '1', meaning the plan covers all goods. begin_date and end_date are stored as yyyy-MM-dd text. In the detail table, plu_type 'I', 'C' or 'B' says whether plu_no is an item, a class or a brand.

For selection, one shared base query applies three filters. The branch must match the master's branch_no, or an entry must exist in t_plan_branch. Today must fall inclusively between substr(begin_date,1,10) and substr(end_date,1,10); comparing text works because of the fixed date format. The VIP-type rule has two cases. With no VIP type, only plans without a vip_type qualify. With a VIP type, plans with none or with that exact type qualify.

On top of that base, four variants are combined with union:
- the ALL variant keeps plans whose plu_flag equals the given flag;
- the BRAND, CLS and ITEM variants keep the other plans, and only when a detail row of the matching plu_type matches one of the given values.

The union also removes a plan that matches more than once. Classes match by prefix (@clsN like d.plu_no || '%'), so a plan set on a parent class covers its sub-classes. Brands and items match exactly.

I'm using numbered parameters (@brand0, @cls1, ...) rather than pasting values into the SQL, so the code stays parameterised. A helper adds those parameters using the same counting rule as the SQL builder:
- a null list means a single value, taken from the scalar argument;
- an empty list becomes "and 0 = 1", so that variant matches nothing;
- a null entry is bound as "".

Plan_GetPlanMasterDataTable just wraps its three scalars in one-item lists and calls the TOT version. Plan_GetPlanDataTableOfPG reuses the ITEM SQL with plu_flag "1" and @item0. It selects distinct plan_no, because one plan can have several master rows with different row_id values.

SqliteDal also becomes partial, because the VIP, coupon and order tables go into a separate partial file. The detail and send-barcode getters are plain filtered selects. The detail select is ordered by row_id and group_no so combination groups come out together.

Edge cases to watch:
- a plan whose plu_flag is NULL fails both = and <>, so it never appears;
- plans on other branches and expired plans are excluded by the base filters;
- the "order by 1, 2" sorts the union's result by plan_no, row_id.

Tests should cover:
- the inclusive date bounds, and that a begin_date or end_date carrying a time part still matches;
- a branch reached only through t_plan_branch;
- both VIP-type cases;
- a class-prefix hit;
- an empty list giving no rows from that variant;
- no duplicate row when a plan matches both as an item and as a class;
- the PG lookup returning each plan_no once.

The column list of the master select must keep confirm_date and the other fields that GetPlanMasterListFromDataTable reads.